The report label handlers call their number-parsing helpers through an unclear identifier, cd6755c31af6773d4e2bcb8671c6943f4. It hides that these are the shared common-function helpers, which makes the reports hard to read and maintain. The calls should use a readable, meaningful name that matches the rest of the project.

Today the two BeforePrint handlers in this report cast the sender to XRLabel. They parse the label text with GetDecimal or GetDecimalQuantity on cd6755c31af6773d4e2bcb8671c6943f4. Then they reformat with GlobalVariable.AmountFormat or GlobalVariable.QtyFormat. The helper reference works, but its name says nothing. The same opaque name recurs across other report handlers and forms, where it is also used for GetInteger and ErrorLog.

I want to point every call at myCommonFunction, which reads as the common-function helper it is. I keep the method names, arguments and formats as they are, so behaviour should not change. Since the reference is shared, renaming it in this one file isn't enough. I have to sweep the other reports and forms and confirm the declaration resolves. A build plus printing one report, checking that amounts and quantities still format as before, should pin this down.